Several helpers in the encryption code assign a result to a local variable and then return that variable on the next line. This pattern adds noise and gets flagged by code analysis as a redundant local. The wish is to return these values directly, keeping behaviour identical, so the code reads cleaner and the warnings go away across the solution.

In this file, GenerateRandomSaltAsString stores the output of GenerateRNGPassword(len) in salt and returns it. The MD5 helper stores hash.ComputeHash(bytes) in hashBytes before returning. The two Rfc2898DeriveBytes helpers set IterationCount (2000 for the IV, 10000 for the key), store pdb.GetBytes(...) in ret, and return it. None of these locals is read anywhere else or given a useful name, so each can be replaced by a direct return of the expression. The same cleanup applies elsewhere: GetPropertiesState overrides, a frac helper, a reflection getter, hash-method parsing, and the Convert calls in the loyalty code.

The main thing to keep in mind is the using blocks. Returning from inside them still disposes the MD5 and Rfc2898DeriveBytes instances after the value is computed, just as before. The iteration counts and the order of calls stay exactly as they are. I am not changing any algorithm or parameter. Existing round-trip tests for key/IV derivation and hashing should keep passing unchanged, which is enough to show nothing moved.